The withdrawal (cash) form misbehaves when it is opened more than once. Each opening asks the server for the withdrawal tiers again, and the new tier items are added next to the ones from the last opening, so the list fills with duplicates. Also, if the tier request fails, refreshing the view can break because it assumes the first tier item exists. Each opening should show exactly the tiers the server just returned. A failed tier request should leave an empty list without errors.

In `CashIndexCallback`, after reading coupon, integral and `newbie_cash`, the code walks `cash_config` and builds one `CashItem` per entry into `_lstCashItems`. It never removes items created during an earlier `Open`. `Open` sends the `CS_CashIndex` request every time, so a second opening adds a second full set of items. `_lstCashItems[0]` still points at the first, stale tier item. Separately, `RefreshView` calls `_lstCashItems[0].SetLimit(_isCashNew1)` with no check. The comment in `Open` even warns that item 0 must exist first. On a failed request no items exist, so that line would probably throw.

I'll clear the list at the start of building: destroy each old item's GameObject and empty `_lstCashItems` before the loop. The loop counter `i` already starts at 0, so the indices captured by the click handlers through `tmpi` still line up with list positions. Another option is to keep the items and update them in place. That breaks down when the server returns a different number of tiers, so rebuilding is simpler. The record form gets the same destroy-and-clear treatment on open, which keeps the two forms consistent. Unity defers `Destroy` to the end of the frame, but the list is emptied at once, so nothing reads a dying item. In `RefreshView` I only call `SetLimit` when the list is non-empty, and I update the comment in `Open` to match.

A test should open the form, close it, reopen it, and check that the number of tier items equals the `cash_config` length. It should also check that item 0 reflects `newbie_cash`. Another test should make the tier request fail and check that the form opens without an exception and lists no tiers.